Local variables in the UpgradeV3 code carry awkward `_Renamed` suffixes, such as `val_Renamed` in `getProperty` and in the basic-info loader. The suffixes make the code harder to read. Give them plain, readable names without changing any behaviour, along with the same kind of cleanup in the LTUtil, DataHandlerV4 and LTEngine code.

In `getProperty`, a local named `val_Renamed` holds the value cast from `basicInfo[propName]`. The method returns an empty string when that value is null and returns the value otherwise. The loader that reads the bracketed sections has the same kind of local: it takes the result of `loadSJTextSub(dataIn, lastLine)` and stores it under the lower-cased section name. In both places the suffix carries no meaning and is unclear. `val` is not a C# keyword, so the plain name is legal. Both locals are scoped to their own blocks, and the name does not seem to shadow any field, though a quick check of the class would confirm that.

This is a pure rename. The null check, the empty-string fallback, the key computed from `temp.Substring(1, (temp.Length - 1) - (1))` and the `lastLine` handling stay exactly as they are. No public signature changes, so callers are not affected. A test only needs to show that `getProperty` still returns "" for a missing key and the stored value for a present one, and that a loaded "[Welcome]" section is still found under "welcome".